In this test of the armor pickup in JobTests, the check for "is this hazard type present on the track" is written out twice: once when picking the killer for the final contact and once when looping over all hazards. Factor it into a single shared definition so the two cannot drift apart and the test reads more clearly. Behaviour stays the same.

The test keeps an array of hazard types called killers. It runs the same lambda, k => UnityEngine.Object.FindObjectsOfType(k).Any(), in two places. The killer Func takes the first matching type with killers.First(...) to build a "contact HeroController ..." string. The foreach uses killers.Where(...).ToList() to play a contact for every hazard on the track while the armor is held. If the two copies ever diverge, the hazard the armor absorbs and the hazard used to kill the hero could come from different sets, and the test would no longer check what it claims to.

I'll bind the predicate once as a Func<Type, bool> named onTrack and pass it to both First and Where. A local function would also work, but a Func sits naturally next to the existing killer Func and passes straight into LINQ. Evaluation timing does not change. killer still queries the scene lazily each time it is called, and the loop still takes a ToList snapshot before the contacts change the scene. Because the test's assertions are untouched, a normal pass is enough to confirm nothing moved.